When a drop-down or other popup in the notch panel is open and extends past the panel's edge, moving the mouse onto that part makes the panel close under the user. The panel should stay open while such a drop-down is in use.

Right now the hover check works out `inside` from whether the cursor sits within the screen rect of the panel (or the notch when closed). It then calls `hover.Update` with `inside`, a flag for `openMenu?.IsOpen == true`, and the time. That flag covers our own context menu. A combo box drop-down or a similar popup is not `openMenu`, so when the cursor moves onto the part of it that hangs below or beside the panel, `inside` turns false and the hover logic starts closing the panel.

Such controls capture the mouse while they are open. The simplest signal is to treat `Mouse.Captured is not null` the same as an open menu, which needs `System.Windows.Input`. I prefer that over adding each popup's rect to the hit test, since popups live in their own windows and there can be many of them. One edge case: a capture held for another reason, such as a button mid-press, also keeps the panel open, which seems harmless. A test should check that the panel stays open while a drop-down is open and the cursor is outside the panel, and closes normally once the drop-down is dismissed.